SteppedInput in Obberio.UI.Core.Controls does not compile. Each of its bindable property declarations (Text, Increment, Minimum, Maximum and Value) calls BindableProperty.Create with a named argument called newReturnType. That argument is not one of the method's parameter names, so the build fails and the control cannot be used anywhere in the UI. The wanted outcome is that the control builds again and that every property still registers with the same type, declaring type, default value and binding mode it has now.

Every static BindableProperty field in SteppedInput is created through BindableProperty.Create with named arguments: propertyName, newReturnType, declaringType, defaultValue, defaultBindingMode, and probably a change callback after those. The framework's parameter is named returnType. A C# named argument has to match a parameter name exactly, so each of these calls fails overload resolution. The type passed is already right in each case, string for Text and decimal for the other four, so only the argument name is wrong.

The fix is to rename the argument to returnType in all five calls and leave the rest as it is. I could drop the names and pass the arguments by position instead, but these calls skip and reorder optional parameters, so named arguments are the safer and more readable form. The same mismatch may also appear in other controls that copied this pattern, so I still need to search the project for newReturnType. Two of the values are worth checking while I'm here. The decimal properties pass defaultValue: null, and a null default for a value type may be rejected when the property is first accessed. I'll confirm that with a runtime check and not change it blindly. Value keeps BindingMode.OneWay, while the other four use TwoWay, and the doc comment there explains that choice.

The build is the main test. Beyond that, a small test should create a SteppedInput, then read each property's ReturnType, DeclaringType and DefaultBindingMode and compare them with the current declarations. Reading the defaults through the getters would also show the null-default problem early, if there is one.